The prompt layout editor no longer builds against the reworked prompt collections in the core library. Looking up a prompt layout by name no longer gives back a prompt layout type directly. The program's prompt and sub-prompt lists also can no longer be turned into lists the way this editor does it. Until this is fixed, the designer cannot be built or shipped. The editor should compile again and behave exactly as before: it still maps element layouts to prompt layouts and still gathers every prompt and sub-prompt when it builds element links.

Three places in this editor lean on the old shape of the core collections. When it walks contained elements, it asks _Prompt.listPromptLayouts.GetLayoutByName for a layout matching each element layout's name and stores the result straight into an ITPromptLayout. Two other handlers, both working from a selected element or a menu item's link tag, build one List<ITPrompt> out of GlobalCore.Program.listPrompts and listSubPrompts by calling ToList() on each and passing the result to AddRange. After the collection rework, GetLayoutByName probably returns a more general layout type. The prompt lists probably no longer expose a generic IEnumerable<ITPrompt>, and other code now uses them as name-keyed collections with lookups such as FindPromptByName and DoesPromptNameExist. So both of these spots fail to compile.

For the layout lookup I cast with "as ITPromptLayout", which matches how the new sub-prompt control already treats the same call. The code that follows already deals with an unknown layout name: it falls back to a layout of the same size, or else to the prompt's first layout. A failed cast therefore lands on the same null path a missing name already takes, and I add no new branch. For the prompt lists I enumerate each one with a foreach typed as ITPrompt and add the items one at a time. That relies only on the lists being enumerable, not on LINQ or on the exact generic interface. It also keeps the original order, main prompts first and then sub-prompts, so the later ITMultiPrompt filtering behaves as before.

Other callers of ToList() on these lists, or of GetLayoutByName without a cast, probably exist elsewhere in the designer and still need checking. A test should check three things. Link building returns prompts from both lists, in the same order. A known layout name still resolves to its ITPromptLayout. An unknown name still reaches the same-size or first-layout fallback.